Several run-mode galneras each hand-roll the same subscribe, resubscribe-on-Loaded and unsubscribe-on-Unloaded dance against ExecutorUIController.Instance.PropertyChanged. The copies are easy to get subtly wrong, and one already differs. I want one consistent behaviour so closed screens' controls are never kept alive by the singleton.

In this indicator control's constructor, Instance_PropertyChanged is attached to ExecutorUIController.Instance.PropertyChanged right away. A Loaded lambda removes and re-adds it so repeated loads don't stack handlers, and an Unloaded lambda removes it. The switch, screen jumper and input box controls carry identical copies. NumericLabelRunGalnera is different: it only attaches on Loaded, so it never subscribes in the constructor. The singleton holds the delegate, so any control that misses the unsubscribe stays reachable after its screen closes.

I'll put a single helper on ExecutorUIController that takes the FrameworkElement and the handler and does the attach-now, reattach-on-Loaded, detach-on-Unloaded sequence. That means the controller file needs System.Windows. Each control then calls it once. Numeric label adopts the constructor-time attach too, so I'll update its comment: the handler can now fire before mapping is loaded. A test should pin down three things: after several Load/Unload cycles exactly one handler is attached while loaded, none is attached after unload, and a notification before Loaded reaches the handler.